In the /Print /ForOrder mode, the order PDF is built but never uploaded, so the print order cannot go forward. The user also gets no message saying whether anything happened. The order window, by contrast, uploads its zip and reports the result. The /ForOrder mode should behave the same way: upload the PDF, delete the temporary file afterwards, and tell the user whether the upload worked or failed.

Today the upload logic lives inside OrderWindow. It creates a WebClient, sets NetworkCredential from the parent's UploadUserName and UploadPasswd, and calls UploadFile against UploadURI combined with upName. It then marks the book as uploaded and shows the completion message. The headless PrintBookFor32 path calls MakeUploadPDFandETCfor32BitOS, ignores its result, and stops, so no upload ever happens there. I don't want to copy the WebClient block a second time. Instead I'll move the upload, the cleanup and both result messages into one method on the toolbar (UploadOrderFile) that returns bool. OrderWindow then calls it and stays in charge of its own follow-up: IsUploaded, SetCanvasTitle and DialogResult.

The temporary file is deleted in a finally block, so it goes away whether the upload succeeds or fails. This only happens when the caller asks for it. OrderWindow asks only when strUploadZipFile is empty, meaning it created the zip itself. /ForOrder always asks. On failure the method shows an error with ex.Message and returns false, and OrderWindow returns early. OrderWindow's own catch probably no longer sees upload errors, which is worth a check. The /ForOrder path only uploads when MakeUploadPDFandETCfor32BitOS returns true. The System.Net using directive moves with the code. Tests should confirm that the file is deleted or kept according to the flag in both the success and failure cases, that the upload name is correct, and that OrderWindow does not mark the book uploaded when the upload fails.